The "minimize to system tray" option has no automated check. When a user minimizes the LogiGamer window from its title bar with that option on, the window should leave the screen and the tray icon should appear instead. Nothing currently confirms this, so a regression in the minimize handling could ship without anyone noticing. A test covering this real user path is wanted.

The existing tests start the form through the Host helpers on the UI thread and check things like the shutdown path and the stub log. None of them exercises the minimize-to-tray behaviour. That behaviour depends on a real minimize event reaching the window. Calling a method directly or setting WindowState would skip exactly the path a title-bar click takes. In a headless X session there is probably no window manager, so an iconify request may never turn into a state change. I plan to launch openbox for the test, wrap the rest in try/finally, and kill it in the finally block so it cannot leak into later tests.

Inside OnUi, the test starts the form and sets options.minimizeToSystray to true. It then polls xdotool getactivewindow, up to 100 tries 50 ms apart, until the window manager has a focused window. Next it finds the window by the anchored name ^LogiGamer$ and minimizes it with xdotool. It keeps pumping with Application.DoEvents until form.Visible goes false, and that loop is bounded too. The test should pin down two things: the form is hidden, and the private notifyIcon, read through Host.Field, is visible. After that it closes the form. System.Diagnostics needs importing for Process.